The setter that parses a list of config packets back into settings keeps each packet's 3-byte header in the joined buffer. Parsing only works because header bytes happen to fall through to the fallback step. Headers should be dropped, so that records split across packets and header bytes that look like tags parse correctly.

Right now the setter concatenates every packet whole into `buffer` and then walks it with `pos`. Nothing in the loop knows about packet boundaries. A header is only skipped when its bytes match no case, so the `buffer[pos + 1] == 0` branch or some other fallback steps over it. That is fragile. If a header byte equals a known tag, it gets parsed as a record. A header that sits inside a record spanning two packets also corrupts that record's data. The getter probably adds a 3-byte header to each packet, so the fix is to strip those three bytes from each packet as it is joined, using `b.Skip(3)`. That leaves a continuous record stream. Teaching the loop to detect headers mid-stream would be more complex and no more reliable.

The comments on the setter and on the empty-field branch still describe headers being stepped over, so both need rewording to mention only padding. A short buffer still throws as before. A test should check that a get/set round trip holds. It should also put a record across a packet boundary and set a header byte equal to a real tag, and check that both parse correctly.